When I press on a unit and release it without dragging, the drop lands wherever the last drag happened to stop, not where I pressed. The object can jump to a stale spot. A tap-and-release with no movement should drop at the press location.

On IA_ONE_POINT_RELEASE, if objDragging is set, DropObjectOn is called with CurrentClickPos. Right now CurrentClickPos is only updated by drag events. The press branch calls FindObjectClickedAt(t) when the previous action wasn't IA_ONE_POINT_DRAG, but it never stores t. So a press followed straight by a release drops the object at whatever position an earlier gesture left behind.

The simplest fix is to set CurrentClickPos = t inside that press branch, just before FindObjectClickedAt. A real drag still overwrites it, so dragged drops behave as before. I'm deliberately not using the release position itself. The existing comment shows the drop is meant to follow the last tracked drag point, so I'll only reword that comment to say a drop with no drag uses the press position. A press that comes right after a drag is still treated as a continuation and doesn't update the position, which fits that intent. A test should cover a press then release with no drag and check the drop is at the press point. A second test should check that press, drag, release still drops at the last drag point.